The shared data-service helpers are cluttered with casts that do nothing: the object is cast to ObjectIdentifier just to read TypeFullName, Values is cast to object[], and PrimaryServerUri is cast to Uri before comparing. The noise makes the partition handling and server filtering harder to read and review. These spots should read plainly, and partition detection, partition-id extraction and primary-server selection must keep behaving exactly as they do now.

Today, partition lookup decides whether dataServiceObject is a Partition instance by casting it to ObjectIdentifier and reading TypeFullName. For that instance it takes the partition id from ((object[])((ObjectIdentifier)dataServiceObject).Values)[0]. Server filtering keeps an app server if it is interactive or if (Uri)PrimaryServerUri equals its ApplicationServerUri. The types already give what these casts add. So I read TypeFullName straight off dataServiceObject, keep the ObjectIdentifier cast but drop the object[] cast on Values, and drop the (Uri) cast. Sibling helpers get the same cleanup on ObjectKey.Values, Tag, Indexer and boxed format arguments.

The risky spot is the Uri comparison. If PrimaryServerUri's declared type were object, removing the cast would turn Uri's == into a reference comparison, and the primary server could quietly drop out of the list. I still need to confirm the property is declared as Uri, so the same overload applies. I also need to check that TypeFullName is reachable on dataServiceObject's declared type, and that Values on ObjectIdentifier is indexable with an element that unboxes to int. Tests should pin down that a Partition instance yields the id from its first key value, that a non-partitioned, non-partition object is still skipped, and that a compatible but non-interactive primary server stays in compatibleAppServers.